Applying a data-recording template can fail or stall in two ways. It crashes when a vector's mnemonic has no message data while unconnected units are checked. When the fifth template option is selected, the apply flow returns early and never finishes. Both should complete cleanly.

When a port in a vector's message isn't connected, the code looks up MessageData through CommAPIWrapper.MessagesContainer.GetDataFromMnemonic and reads IsCommand, ReadOnly and IsAxisRelated off it. The lookup can probably return null for a mnemonic the container doesn't know, and then dereferencing it throws. I'll add a null check to the same condition. A null entry then just isn't reported in unitsNotConnected. Throwing or logging there would stop the whole template over one unknown mnemonic, which seems worse than skipping it.

The second issue is the `BI_MainSelectedIdx == 5` branch. It returns before the Positions-template PosRef sampling, which is the right thing to skip. But the bare return also skips the continuation, so the apply never completes. I'll call ContinueApplyTemplate() before returning. It still needs a check that ContinueApplyTemplate doesn't depend on state set up by the skipped sampling. Tests should cover a null mnemonic lookup with a disconnected port, and index 5 reaching completion.